In the upload routine, the local flag that records a not-logged-in state has a cryptic name, `ianl`. It is hard to tell at a glance what it means or why the early return depends on it. Give it a self-explanatory name. Behaviour must not change.

The method keeps a local int that starts at 0. It is set to 1 in each of the three else branches where the user turns out not to be authorised. Those branches also set state_upload to -5 and is_notloggedin to true. Later the flag is checked together with whether config_g.MasConfig lacks the "UrlExtrUpload" key to decide on an early return. The name `ianl` explains none of this, so I'm renaming it to `nologin`.

I'm keeping the int and the comparison with 1 rather than turning it into a bool or reusing is_notloggedin. is_notloggedin may be a field that is set or read elsewhere, and folding the two together could change semantics I haven't checked. A pure rename keeps the risk at zero. Every assignment and the single read have to be renamed together, and nothing outside the method references the local. No new test is needed beyond confirming that it compiles and that the not-logged-in early-return path behaves as before.